The "Kill" button on the VrsServer main form does nothing when clicked. It should shut the server down, the same way closing the main window already does. Users need a clear way to stop the server from the form itself.

The designer code sets up buttonKill with its text "Kill", tab index and visual style, but no Click handler is wired, so clicking it has no effect. The form already has a shutdown path: when the main form is being closed, the closing handler calls m_Server.Stop(). The simplest consistent fix is a Click handler that just calls this.Close(). That reuses the existing closing logic rather than calling m_Server.Stop() a second time from a separate place, so there is one shutdown route and no risk of stopping twice or leaving the form open with a dead server.

The handler also has to be hooked up in the designer initialisation, next to the other buttonKill properties, with an EventHandler registration. A test, or a manual check, should confirm that clicking Kill closes the form and that the server's Stop is reached exactly once through the existing closing event.